In the Players window, each player's issue summary (such as "breaks host-only game events, 1 blocked" or "no issues") and their alive/moved status seem to land in each other's labels. The existing window test misses this. Each row should read in its intended order so hosts can trust what they see.

The current window test checks the Players page only for substrings: "Me (you) [host] #1", "Bob #2", "alive", the blocked-events text, "PlayStation", "ping —", "Kick" and "Ban". It passes as long as each string appears somewhere on screen, so it cannot tell whether a value sits in the wrong label. In PlayerListView the row is built as new PlayerRow(name, face, problems, moved, ping). The moved label is created near the end of the column, while the problems label sits right under the name. The PlayerRow constructor probably expects the moved label before the problems one, so ShowRows writes each text into the other's field. I swap the two arguments at the call site rather than reordering the constructor, because other code that uses PlayerRow still needs a look before I touch its signature.

To pin this down, the test asserts whole newline-joined sequences for each row. For my own row: name, "no issues", "ping 0 ms", Resync, "alive". For Bob: name, the issue text, platform, "ping —", then Resync, Mute, Bring to me, Kick, Ban and finally "alive". That way a swapped label, or a button out of order, fails the test.